The camera construction code steps through the hardware's per-sensor debug entities using a hard-coded stride of 28 bytes. If the layout of s_DebugEntity ever changes, each camera silently gets a wrong or overlapping debug entity. The stride should follow the real struct size.

When a DaldelorGarnelioCamera is built, ConstructCamera gets a pointer into pHardware->DebugEntities at an offset of (nNumber - 1) * 28. That 28 is a literal that is assumed to equal the size of s_DebugEntity. Nothing ties the two together. Elsewhere the same array is walked with num * 28 from offset 1160 when the debug entities are terminated. Several memcpy and strcpy_s calls also use fixed byte counts (84 and 256) that stand for the sizes of s_QSR_VideoRequest and NativeTypes.NameBuffer.

I want to use sizeof(s_DebugEntity) in place of the literal, since the struct is what defines the stride. I am not indexing a typed array because DebugEntities is probably a raw byte pointer, and keeping the byte arithmetic limits what changes. The terminate loop and the other fixed sizes need the same treatment so that the constructor and teardown agree. The base offsets 1160 and 312 stay as they are. A test should assert that sizeof(s_DebugEntity) is 28, and that camera nNumber gets the entity at index nNumber - 1.